The sample code in this NetworkAPI form is hard to follow because its locals have throwaway names. Examples are templist for the installed apps, newInt for the layout number being probed, t for the polling budget, intTemp and test for the window count and the window being inspected, and Path for the pieces of a split file path. Sibling samples are moving to descriptive names for the same ideas. This file should read the same way, with names that say what each value holds. Behaviour must stay exactly as it is today, since people copy these samples.

Today the form works, but its locals tell a reader nothing. When the video folder can be listed, it calls appliance.GetInstalledApps into templist and scans it for a "VLC" key. It finds a free layout name by raising newInt until no entry in layouts equals "test" plus that number. After adding a window, it polls GetSettings every 50 ms while settings.Width is 0 and t, which starts at 1000, is still above zero. When removing a source it reads the count into intTemp and walks downwards, reading each window into test. It splits newPrompt.Path on backslashes into an array called Path. None of these names hints at its role, and a reader has to trace each one to understand the sample.

The need is readability and consistency, not a defect. The neighbouring samples already use layoutNumber for the same "testN" search, numberOfWindows and window for the same delete-by-source loop, and descriptive names for the other values. I want this file to match them, so someone comparing samples sees one vocabulary. That gives installedApps, layoutNumber, timeout, windowCount, window and pathParts. Path matters most, because as a local it reads like the System.IO.Path type. pathParts removes that confusion without altering the split or the loop that joins every segment except the last into CommandPath.

I am keeping this to renames only. I am not restructuring the loops, and I am not changing the polling condition or the layout-naming algorithm, even where the code invites it. These are samples people copy, so any change to control flow would be a real behaviour change, and it belongs in a separate piece of work. A pure rename can be checked by reading: every use of an old name in its scope becomes the new name, and nothing else moves. The comments stay valid as written, because they describe behaviour rather than name the variables.

The edge cases are about scope, not logic. Each renamed local is used as an out argument (GetInstalledApps, GetNumberOfWindows, GetWindow), a loop bound or a string suffix, so every use inside its block has to switch together. Otherwise the build breaks, or worse, binds to something else. I still need to check that the form has no field or property called window, timeout, layoutNumber or installedApps. If it does, the new local would shadow it, and any later this-less reference in the same method would silently change meaning. The field this.layout is already qualified, so the layoutNumber block is fine.

Nothing else has to change in this file. The other samples are being renamed in the same spirit, and they are independent, because all of these are method-local.

For verification, the project must compile cleanly, and behaviour must be identical. Three cases are worth pinning down. With existing layouts "test1" and "test2" the new layout is still named "test3". A source whose width stays 0 still ends the poll once timeout reaches zero and takes the fallback sizing branch. Removing a source still deletes every window showing it, from the highest index down, and leaves the source itself in place. A path such as "C:\Media\clip.avi" should still yield "C:\Media\".